The shared test helpers still carry support for the M3F farm game: a factory that builds a 7×7 M3F simulation, and a generic board painter that takes any match-3 simulation plus an element-creating callback, only so it can also serve M3F. The suite is being narrowed to M3W, so this extra layer no longer earns its keep. It adds indirection and ties the test project to M3F types. The helpers should cover M3W only, and M3W boards should be painted exactly as they are now.

Right now the helper class has an `M3F()` factory. It builds a `BattleDescriptionBase` with M3F's game type and `M3BattleRules` (turn limit 30, 7 columns, 7 rows), adds a "user" player and an "ai" player, and initialises a `Games.M3F.Sim.GameSimulation` called "farm" from fake static data. Board painting is split in two. `Paint` accepts an `M3GameSimulationBase` and a `Func<int, ElementColor, Element>`. It fills every cell with colour (x + 2z) mod 4, applies any repaint overrides, clears the cell and then asks the callback for the new element. `PaintM3W` only passes a lambda that creates a `<color>Pawn` unit owned by player 1 when x < columnCount / 2, and by player 2 otherwise.

That generic `Paint` exists only so a second game can reuse it. Once M3F leaves the helpers, the callback is pointless, so I'm collapsing `Paint` into `PaintM3W`. It will take the concrete M3W simulation and call `sim.CreateElement` directly. I'd rather do that than keep the delegate "for later": a single-caller abstraction just hides what the board looks like. The `Games.Common.Sim` using then has no remaining user, since `M3GameSimulationBase` was probably its only reference, so it goes too. The ordering must stay as it is, with the override loop still picking the last matching colour and the cell's element set to null before it is reassigned. The owner split on columnCount / 2 must also stay, because M3W tests rely on those sides.

I still need to check for any other caller of `Paint` or `M3F()` in the test project. Anything that uses them has to be removed with them, or it won't compile. The existing M3W tests that build boards through `PaintM3W` should keep passing unchanged, which shows the inlined painter makes the same board.